When titration runs in the cloud, the app hangs. It blocks synchronously on the calls that fetch the cloud API info and reset the config state, and this code runs on the main thread. Both calls should finish without deadlocking, and the state reset must still complete before the dosage update.

Right now the code calls SAASHelper.AttemptGetApiInfo() and SAASHelper.ConfigResetState(newState) and then blocks with GetAwaiter().GetResult(). This runs on the main thread. The helpers probably await internally without ConfigureAwait(false), so their continuations are posted back to the captured main-thread context. That thread is stuck in GetResult, so the continuation never runs and the wait never ends. The existing comment even says the wait happens "inside the async method."

I could make the callers fully async, or add ConfigureAwait(false) inside SAASHelper. Either one ripples through other code, and the ordering before UpdateDosage still has to hold. Wrapping each call in Task.Run means the helper starts on a thread-pool thread with no captured context, so its continuations don't need the main thread. Blocking on the outer task still keeps the call synchronous. Exceptions still come through GetResult into the existing catch blocks, and a null apiInfo is still handled. A test should call both paths from a single-threaded context and check that they return, and that the reset finishes before UpdateDosage.